The EdgeLink RETURN command builder sends the request's Amount as both the command Amount and TotalAmount. The amount the terminal is asked to refund should be the request's tendered amount. That value should be used consistently with the other EdgeLink commands and handlers, so the refund matches what was tendered.

Right now this RETURN builder fills Amount and TotalAmount with FormatAmount(EftRequest.Amount). SubTotalAmount, TaxAmount and TipAmount are hard-coded to "0.00". The wider effort moves EftRequest away from Amount and onto TenderedAmount. That covers the SALE, VOID, MANAGED_PAYER_DATA and the other RETURN builder, the result handlers that reset or carry the amount, the managed payer data entity, and the hook helper that compares summed request amounts against the negated "CC" tenders. If I leave this builder on Amount, it could send a figure that disagrees with what the handlers and that comparison use. It would also break if Amount is dropped or renamed.

I'll switch both fields to TenderedAmount and leave the zeroed fields as they are. Unlike SALE and VOID, this builder keeps SubTotalAmount at "0.00", and I won't change that here. A test should build a RETURN command and assert that Amount and TotalAmount equal the formatted TenderedAmount. It should also cover a zero tendered amount.